The rocket button mask code is hard to read. In activeRocket, the rate variable is called everyTimeDec, which hides the fact that it holds height lost per second. In hideMask, a local variable exists only to pass zero. The code should read clearly and behave exactly as it does now.

In activeRocket, everyTimeDec is computed as height / activeTime and then multiplied by Time.deltaTime before it is subtracted from currentHeight. That makes it a rate in pixels per second, and the nearby comment's example says the same (height 100 over 10 s removes 10 px per second). The name says none of this. I'll rename it heightPerSecond in its declaration and at both places it is used. I'm leaving the inline comment "Height spent on any time" as it is. The activeTime >= 0.01f guard and the clamp to zero stay untouched, so the mask behaves the same.

In hideMask, currentHeight is declared as 0 and used only as the height argument of the new Rect. Passing 0 directly says the same thing with less noise, and x, y and width still come from guiTexture.pixelInset. This is a pure readability change with no effect on behaviour. If there is a test, it should check that hideMask sets the inset height to zero and leaves x, y and width as they were.